The See & Do section tags its points with kinds that the rest of the app no longer uses consistently. When a list item or the map button hands attractions or activities to the map, the kind it sends does not line up with the one the map screen checks when it opens a point's details, so activity pins do not lead to the See & Do screen. The See & Do screen should send the same kinds the map expects for attractions and activities.

Today this fragment tags its points with two See & Do–specific kinds. On an item tap it builds the id array from the adapter and sets pointType to SeeDoAttraction for the attraction list and SeeDoActivity for the activity list. When it opens the map, Top and SubCategory put SeeDoAttraction into EXTRA_ITEMS_KIND and Activity puts SeeDoActivity. The map screen's detail dispatch, meanwhile, switches on the shared PointType values. For Activity it will now open SeeDoActivity rather than the old activity screen. So the fragment and the map disagree on which value means which kind of point.

I could add a case for each See & Do–specific value to the map's switch, but then one kind of point would have two names, and every other screen that reads ITEMS_KIND would need both. Sending the shared values, SeeDo for attractions and Activity for activities, leaves one name per kind. The events screen gets the same treatment and moves from Event to EntertainmentEvent. After this, I have to search the whole solution for any remaining SeeDoAttraction, SeeDoActivity or Event references, including places where a raw int is stored or compared, because a renamed value may not keep its old number.

The subcategory path still rewrites the saved See & Do filter before opening the map. Only the kind it sends changes. A test should check that each fragment type puts the expected single-element kind array into the intent: SeeDo for Top and SubCategory, and Activity for Activity. It should also check that tapping an activity pin on the map lands on the See & Do screen.